The scene-view helpers that the editing tools call have names like `lza`, `glv`, `gmi`, `asyg` and `aszf`. A reader can't tell what they do, so tool code such as the pixel-grid snap tool is hard to follow and easy to misuse. Callers should be able to read, from the name alone, that they are adding a node line to the scene view, clearing the transient overlay layers, taking a vector's length, or taking a vector's X/Y part. This is a readability task. Tool behaviour must not change.

In the pixel-grid tool, the preview lambda draws a line from the nearest grid corner to its snapped position. It does this with `AppStartup.GetMainWindow().lza.glv(corner, snapped, NodeLineColor, 2f)`. The apply step calls `lza?.gmi()` before it moves the object in X and Y. The bottom-corner offset choice compares offsets with `asyg()`, and it only replaces `best` on a strict `<`, so ties keep the earlier offset. The nearest-triangle-vertex search compares distances the same way, so on equal distance it keeps the lower index. The grid snap turns a point into 2D with `aszf()` before adding the machine centre. From how these are used, `asyg` is the vector length, `aszf` takes the XY part, `lza` is the main window's scene view, `glv` appends a line in the node layer, and `gmi` clears the transient preview layers. Nothing in the names says any of that.

My plan is to rename the members where they are defined: `SceneView`, `AddNodeLine`, `ClearTransientLayers`, `Length()` and `Xy()`. Then every call site moves to the new names. I could wrap the old names in clearly named helpers local to this file instead. That would leave two names for the same thing and would do nothing for the other tools that use the same members. Those include the two orient/face preview tools, the align-to-slice command, the repeat-place tool and the internal-props command. They also use `gma` (to set grid items), `gmg` (to clear the 3D grid), the grid collection `ghn`, `mag` (the attached preview scale) and `mad` (to activate a tool). Because the members themselves are renamed, all of those files have to change in the same step or the build breaks. I'll leave `alla`, `alkz` and the `dje_…` component fields alone for now. They are a separate cleanup, and touching them here would make the rename harder to review.

Edge cases come down to keeping everything exactly equivalent. The null-conditional chain `GetMainWindow()?.SceneView?.ClearTransientLayers()` has to stay null-safe in the same way. The strict comparisons must not turn into `<=`, or the tie-breaking changes. `Length()` has to stay Euclidean length and not become squared length, which would be a tempting optimisation. The choices would come out the same, but the meaning would drift from the name. The existing comments should still make sense. A few of them elsewhere still mention `asyg()` and `gmg`. I'll probably refresh those too, or at least check them.

Tests should pin down behaviour that the rename must not move. Snapping a point with step 0.1 on a 100-wide machine should give the 1.2 result the comment describes. The vertex picker should return the lower index when distances are equal, and the bottom-corner offset chooser should keep the first offset on ties. Beyond that, a full build is the main check that no reference to the old names is left.